Test names across the ZALTEREN test suite carry prefixes like J6_ and J11_, numbering codes whose meaning is unclear to anyone reading the test list. The tests should be named only by the feature and behaviour they check, so runner output reads plainly.

Every test method in the suite starts with a Jn_ tag. In this file those are J6_BRARETECList_ListsFiltersAndReads and J11_SearchCRM_ListsTheVenuesOfTheChosenCountry. The rest of each name already states the feature and the expected behaviour, so the tag adds nothing a reader can use. Several tests share one number, such as J7 for all the shipment tests, so it is not a unique id either. The cleanest fix is to drop the prefix everywhere rather than explain it or renumber it.

This is a rename only. The test bodies, the [Fact] attributes and the helpers such as AddRating and AddVenue stay as they are. It has to be done across all the test classes at once, including the login, weekly report, shipment, expense, BRARETEC and database tests, or the suite ends up named two ways. I should look for anything that refers to the old names, such as test filters or run scripts, and check that no two tests end up with the same name.